When a pipe message's MESSAGE attribute value itself contains the attribute separator, everything after the first separator in the value is silently dropped. For example, "MESSAGE:a:b" becomes "a". The full message text should be kept, so "MESSAGE:a:b" yields "a:b".

Each item in the loop is split on OBVOLOR_PipeHelp.c_pipeAttValue with RemoveEmptyEntries and no count limit. An item like "MESSAGE:a:b" therefore produces three parts, and the MESSAGE branch assigns only sbValues[1]. The rest of the text is lost, and the comment there even records that behaviour. The fix is to pass a count of 2 to Split, so the name is separated from everything after the first separator. I prefer this to rejoining sbValues[1..] in the MESSAGE branch because it keeps the value intact for every attribute, not just MESSAGE. I will update the comment to say the full remainder is kept.

This does affect the other branches. Any attribute whose value contains the separator now gets the whole remainder rather than just the first piece, so those parsers still need a look. With RemoveEmptyEntries and a count of 2, "MESSAGE:" still yields one element and falls into the "attribute without value" path. "MESSAGE::a" probably yields ":a" as the value, which is worth checking. Tests should pin "MESSAGE:a:b" giving "a:b", a plain "MESSAGE:a" giving "a", and the no-value case.